When a project saved at "Source" resolution has parts whose textures differ in size, reopening it gives every part the same canvas size, the single saved canvas size, instead of each part's own. For example, a model with a 256×128 skin and a 128×128 cap loses the cap's true size after a save and reopen, and a second save writes the wrong layer dimensions. Each part should reopen and save again at the size it was saved with, so that round-tripping a "Source" project keeps every texture's resolution.

Today BuildNamedModel makes one blank texture when paintResolution is 0 and the saved canvasWidth and canvasHeight are positive. It gives that same texture to every part's material through ImportedMaterialFactory.ApplyColorTexture. Each part's canvas takes its size from that texture, so all parts collapse to one project-wide canvas size. That is right for a single-part model and wrong as soon as the parts differ. ProjectData only carries one width and height, so the per-part size has to come from somewhere else. The part's own saved layer PNG already holds it: ProjectPaths.LayerPngPathNamed(dir, baseName, 0) gives the first layer, whose dimensions are the part's saved size.

So for each part I look up its first layer PNG by baseName and load it just to read its width and height. I then destroy the loaded texture and return a fresh blank Texture2D of that size. If the file is missing or fails to load, I fall back to the saved canvas size. Non-positive sizes, and saves at a chosen resolution, still give null, as before. I pair parts with baseNames by a running index over root.transform. That assumes BuildModelFromObjPaths creates children in path order, which probably holds but is worth a look. Reading the PNG costs one extra decode per part at open time. That is acceptable, and it is cheaper than widening the save format. The comment in the open path in ProjectManager, about the "Source" reopen, should also say "each part at its own saved size".

A test should drop a two-part OBJ with textures of different sizes, such as 256×128 and 128×128. It should save at Source, reopen, and save again. Then it should assert that PaintEngine.GetSubmeshResolution returns each part's own size, and that submesh0_layer0.png and submesh1_layer0.png in the second archive keep those dimensions.